Copying an installment with ParcelaDTO.Copia loses its payment selections. The copy always has IsPagarAmortizacao and IsPagarJuros set to false, whatever the source had. A copied installment should keep the same amortization and interest payment flags as its source, so that a clone behaves like the original.

Right now Copia assigns DiasTranscorridos, Id, IdContrato, PercentagemDeJuros, Sequencia, ValorDaAmortizacao and the other value fields from origem to destino. It skips the two boolean flags. The doc comment even says so: a clone carries the default false for both. If the destination was already in use and not freshly built, it keeps whatever flags it had before. Code that clones an installment to edit or show it and then reads those flags gets the wrong answer. I'll assign both flags in Copia alongside the other fields and rewrite the summary to say the flags are now copied. I'm not adding a separate method for this.

Some callers may have counted on the reset to false. I should probably search for usages of Copia and check that none of them rely on flags being cleared. A test should set each flag to true on the source, copy onto a fresh destination, and assert both come across. It should also copy a false flag onto a destination that holds true and check that the false overwrites it.